Under Mono, the alarm list cannot be refreshed. The list keeps each row's channel id in the hidden row header, and reading that id back fails there, so new alarms, date updates and the removal of cleared alarms all break. The same kind of lookup is used by the trend control's channel list. Both screens should work under Mono as they already do on Windows: every row must map back to its channel id reliably, matching rows must get the new date, and rows for alarms that are gone must be removed.

Today, when a row is added to m_dgvListeAlarmes, nidVoie is put into the row's HeaderCell.Value as a boxed int. Three places read it back with a hard (int) cast. The first fills HistoAlarmeSensor[...].iIdVoie while marking every entry as not present. The second finds rows whose channel and state image match, so they get strDate in the eCol.DATE column. The third finds the rows to remove when an alarm is no longer reported. The header cell is the only link from a row to its channel, so if any of these casts fails, the whole refresh fails.

Under Mono, the row header cell probably does not return the boxed int that was stored. It likely works with the value as text, for formatting or painting, so the unboxing cast throws. The other screens being adjusted for Mono point the same way: their row styles from the .resx are not applied, and the trend control uses the same header-cell id lookup.

I plan to do two things. I will store the id as its text, nidVoie.ToString(), so the value has the same type on every runtime. I will read it back with Convert.ToInt32, which accepts either a string or a boxed int. That makes reading tolerant even if something else stores an int. I could instead move the id to the row's Tag, which is not tied to display. But the surrounding comments and the trend control both document the header cell as the place for the id. Keeping that convention and making the reads tolerant is the smaller and more consistent change. The comment that says the value is "stored as an int" must now say "stored as its text".

There is one edge case. Convert.ToInt32(null) returns 0 instead of throwing, so a row with an empty header would quietly look like channel 0. Every row added here gets its header set right after Rows.Add(), so this should not happen, but a channel with id 0 would be the one affected if it ever did. Ids are plain integers, so ToString and Convert.ToInt32 round-trip without culture problems for ordinary values. The image comparison and the cast of column 2 to DataGridViewImageCell stay the same. In the trend control, the id assignment to m_aPropVoies[i].iId is chained into the header assignment, so I have to put the ToString on the parenthesised assignment. That way iId itself stays an int.

A test should fill the alarm list with several channels, including two rows for the same channel with different states. Then it should run an update in which one alarm's date changes and another alarm disappears. It should check three things: every matching row gets the new date, the missing alarm's row is gone, and no cast exception is raised, under both Mono and .NET. A similar check on the trend control should confirm that a channel info reply finds its row by id.